When code queues an action onto the Revit thread through the async raise method that wraps an Action, a failure today comes back only as `false`. The exception gets logged and then swallowed, so awaiting callers cannot see what went wrong and cannot handle it. Action-based calls should instead let the exception reach the awaiting caller, so the task faults with the real error. Function-based calls should keep their current behaviour of returning the default value on failure, so existing callers don't break.

Right now `RevitTask<T>` catches any exception from the function in `Run`, logs it through `Log.Instance.Error`, and completes the `TaskCompletionSource` with `default`. `Fail` does the same when a task is abandoned. The Action-based raise method wraps the action in a `Func<bool>` that returns true. Any failure there turns into `false`, and the exception itself is lost to the caller. The class summary says this outright: callers never see the exception.

I don't want to change this for everyone, because other callers probably depend on getting `default` back instead of an exception. So I'm adding an optional constructor flag, `faultOnError`, which defaults to false. When it is set, both `Run` and `Fail` call `TrySetException` with the caught exception. Otherwise they call `TrySetResult(default)` as they do now. Logging happens in both cases. The only call site I switch over is the Action-based raise, which now passes true. An alternative would be a separate task class for actions, but that would duplicate the queue handling for a one-line difference. I'll also update the summary and the catch comment.

One edge case: callers of the Action overload that currently check for `false` will now get an exception when awaiting. I still need to go through those callers to see whether they expect this. `Fail` gets its exception from outside, so it has to follow the same rule for the behaviour to stay consistent. Tests should check three things. An action that throws should fault the awaited task with the same exception. A function that throws should still complete with the default value. `Fail` on an action task should fault it.